The 3D view dialog does not reliably remember what the user picks. Whether values or levels are shown, and the chosen z-scale, should be kept after Ok for each choice. A first use with nothing stored yet should also work. Users expect the dialog to reopen exactly as they last left it.

Today the test ThreeDViewKeepsItsSettingsAndOpensTheWindow loops over rdoVals and rdoLevels and only afterwards reads the TDialog registry key once. It expects "1" for levels and "3" for zscale. That passes as long as the last choice saved is levels, so it never checks that choosing values writes "0". It also starts from whatever an earlier run left in the registry, so the first-use path, where the key is missing, is never exercised. I suspect the dialog's save or load code probably mishandles one of these cases. That code still needs a look.

In the test, I first delete the SoftWare\Cynevan\Lanrato2\TDialog subtree under CurrentUser. Passing false means a missing key is not an error. Then, inside the loop after Ok, I assert that levels is "1" for rdoLevels and "0" otherwise, and that zscale is "3". Checking inside the loop pins down each save on its own instead of only the final state. The dialog itself must then write the levels value for both choices and cope with an empty key on first open.